Two things are wrong in Level 5. First, a strike from behind only kills an enemy when Destiny's leading edge has already passed the enemy's midpoint. The rule should be the reverse: the kill should land when her edge is still short of the middle, as in the other side-scrolling levels. Second, turning from bat back into her normal form puts her at the wrong height. She should stay centred where the bat was.

In the attack loop, a kill needs three things: the rects overlap, the enemy is alive, and `enemies[i].dir == direction`. Then, facing right, the current test is `charRect.right >= ` the enemy's midpoint, and facing left it is `charRect.x <=` the midpoint. I'm flipping these to strict `<` and `>`, so she has to strike from behind before her leading edge crosses the middle. The explanatory comment needs the same correction. Level 3 already has the same flip, so the levels behave alike. The `if` repeats its overlap, dead and direction checks twice. That is redundant but harmless, so I leave it. The `break` still limits kills to one enemy per frame.

When leaving bat form, the new rect's y is computed as `(charRect.y - (128 - charRect.height))/2`. That halves her whole y position instead of only the size difference. The parenthesis belongs around `(128 - charRect.height)/2`, matching how x is centred. A test should place a still enemy just beside her facing each way and check the boundary on both sides of the midpoint. It should also check that a head-on enemy facing her is never killed, across all five levels.